The tuples returned when reading and resolving the installed PDV version, and when choosing the version to report to the API, all use the element names "versao" and "fonte". That hides the difference between a detected installed version and a value that may be a forced 0.0.0 for a repair. Callers should read each tuple by names that say what the value means.

Ler and Resolver both return the installed version and the source it came from, such as "sem instalacao". EscolherParaApi returns a different kind of thing. Per its doc comment, it gives back the installed version only when it is lower than the target. It reports 0.0.0 when the installed version is equal or higher (a repair) and when there is no version at all. Giving all three the same (versao, fonte) shape invites callers to treat the API value as the real installed version, or to pass it back in as "instalada". I rename the first two tuples to (instalada, fonte), which matches EscolherParaApi's first parameter name. I rename EscolherParaApi's tuple to (valor, motivo), since its second element probably explains the choice rather than naming a file source.

This is purely a naming change. The order and types of the tuple elements stay the same, so deconstruction by position keeps compiling. Any caller reading .versao by name, or .fonte on EscolherParaApi's result, still needs a look and an update. So do tests that assert on named elements, especially .fonte on EscolherParaApi's result, which now becomes .motivo. Existing tests on Resolver and EscolherParaApi should keep passing once their field names are updated.